The custom-action test classes each carry their own private plumbing for running a deferred custom action against a test package. That plumbing copies the action's data into CustomActionData, toggles the run mode and wraps the session handle. Each class also works out the stubs/bin folder from its own source path. This test class is one of them. The copies can drift apart, and every new test class has to paste them in again. The wanted outcome is for this test class to use the same shared helpers as the others, with no change to what its tests check.

Today InstallFinalizeTests has a private static Run(TestPackage, Func<Session, ActionResult>, InstallRunMode). It sets package.Session["CustomActionData"] to package[action.Method.Name] and calls SetMode(mode, true). It then builds a Session from the package session's handle without taking ownership, invokes the action, and in a finally resets the mode to false. The constructor builds the PATH entry from Path.GetFullPath(Source() + "/../../../stubs/bin"). Source is a private helper that returns its [CallerFilePath] argument. That is the only reason System.Runtime.CompilerServices is imported.

The problem is not a bug in this file. This logic is general test infrastructure that lives inside one fixture, and sibling test classes probably hold the same code. Moving it into a shared static class, TestEnvironment, and pulling it in with `using static Installation.CustomActions.Tests.TestEnvironment` keeps the call sites short. Calls stay unqualified, which is why I prefer that over a base class. The fixture already has its own constructor, Dispose-style cleanup of environment variables and instance state such as _folder. Forcing inheritance for two helpers would couple things that do not need coupling.

I name the shared helper RunDeferred rather than keeping Run. A bare Run imported statically is vague and could clash with other helpers. The name also states what the helper simulates: a deferred action reading CustomActionData under a scheduled or rollback mode. The stubs path becomes a StubsBin member on TestEnvironment. It has to resolve to the same absolute folder as before. Because CallerFilePath records the file where the call sits, the relative hop of three levels up must be recomputed from the new file's location. I need to check where TestEnvironment lives before settling that path. If it sits in a different directory depth than this fixture, "/../../../stubs/bin" would point somewhere wrong, and only PATH lookups for the stub binaries would notice.

Behaviour must match exactly. CustomActionData comes from the property named after the action method, so the X64 variant keeps reading its own data. The mode must be switched off in a finally even if the action throws. Otherwise a Rollback or Scheduled flag would leak into the next call on the same package. The rollback test depends on this, because it runs the X64 action twice on one package with Scheduled and then Rollback. The session wrapper must not own the handle, or disposing it would close the package's session out from under later assertions.

Besides this file, TestEnvironment has to exist with RunDeferred and StubsBin. The other fixtures that hold their own copies should switch over too. After removing Source, the CompilerServices using is no longer needed here, so it goes. The trailing blank line left in the class body is harmless.

No new test is needed. The existing InstallFinalize tests are what must keep passing. They cover the event log source, the identifier written to IInstallationIdentitySubset.xml, the PayloadSchemas upgrade path with PendingFileRenameOperations, and the snap-in and transport agents appearing under Scheduled and disappearing under Rollback. If StubsBin resolved wrongly, the stub tools would not be found and these would fail. That makes them an adequate check that the refactor kept the path and mode handling intact.